In territory edit mode, if a building is moved, then everything is taken off the map and the layout is saved, the save correctly sends the building's original cell to the server. The building is one still in the inventory, so it keeps the cell it had when the edit began. After the server accepts the save, though, the territory does not reliably draw that building at the cell that was saved. It can appear where it was last placed during the edit. The building should show up exactly where the save put it, so that what the player sees matches what the server stores.

In CTerritoryEdit, FillPositions writes each deployable building's cell into the arrays for GS_BUILD_POS_EDIT_OK_REQ. A building still in the inventory falls back to org, its cell from when the edit began, and x and y take that value. Only the outgoing packet gets that value, though. The building object keeps whatever cell it last held, which is probably the spot it was dropped on before "All Move" took everything off. When the scene returns to TERRITORY after the OK ack, the building is likely drawn from that stale cell and not from the one that was saved.

The simplest fix is in the same place the fallback is decided. When FillPositions picks org for an inventory building, it also calls building.SetCell with those coordinates, so the model agrees with the packet. I could instead correct positions when GS_BUILD_POS_EDIT_OK_ACK arrives. But that handler would have to rebuild the same "which cell did we send" logic, and it would drift from FillPositions. Setting the cell at the point where the value is chosen keeps one source of truth. The doc comment should then say the building is also drawn there after the save.

There are some edge cases. A building with no recorded org still hits the existing `continue` before this point, so it is untouched. Buildings placed on the map take the other branch and keep their current cells. The casts to short match the cellX and cellY arrays. It still needs a look whether SetCell has side effects, such as marking the territory map's block state, that matter while the building is still logically in the inventory before the ack.

The test should cover the whole path. Enter the territory with bank 101 at cell (20, 24) and open edit mode. Move the bank with "One Move" to another cell and assert it left (20, 24). Then use "All Move" so Bank101() is null, and save. The request must carry (20, 24) for BIDX 101. After replying with Result 0, the frames should settle in TERRITORY with Bank101() drawn at x 20, z 24.